Call sites of CheckAndAddComp<T> in the change-job mission panel still cast the result to the type they already passed as the type argument, using "as ChangeJob8MissionItem". The cast is noise now that the helper is called generically. The calls should read cleanly with no redundant cast, matching the other UI components being tidied the same way.

In the mission list setup and in CustomCompare, each pooled child gets its ChangeJob8MissionItem through CheckAndAddComp<ChangeJob8MissionItem>(...) and then "as ChangeJob8MissionItem". ChongJiGiftLogic's matching call sites assign CheckAndAddComp<T> results straight to UIItemCtrl and UIModel fields without casts, which implies the helper returns T. So the "as" here does nothing. It also hides intent: a reader could think the helper returns a base type and that null is a possible result of the cast. I'm dropping the cast at all three call sites and leaving the rest of the logic alone.

Behaviour should not change. The InitItem call and the m_SortId comparison in CustomCompare get the same objects as before. I should still confirm CheckAndAddComp's declaration returns T in every overload the compiler might pick. If it doesn't, the compiler will flag it, so a clean build is the real check. No new test is needed beyond checking that the mission list still populates and sorts by m_SortId as before.